The tutorial scripts are hard to read. In the status-popup tutorial step, a counter called `frame` actually holds elapsed seconds. The cursor is activated through a needless `.gameObject` hop. Misspellings like `cnvas` appear across the related tutorial classes. Tidy these so the code says what it does, with behaviour unchanged.

In `WaitOpen`, the loop looks up `StatusPopup(Clone)`, adds 0.1 to `frame` and waits 0.1 seconds per pass. It stops once the popup is found or the counter reaches 2. The comment already explains it as a two-second limit, so the name `frame` is misleading: no frames are being counted. Renaming it to `elapsed` makes the condition read as a time limit. I'm leaving the step, the limit and the loop condition exactly as they are, because this is a readability pass, not a timing change. In `SetButtonAction`, `_cursor` is probably a GameObject, so calling `.gameObject` on it returns the same object. Calling `SetActive` directly says the same thing with less noise.

The same cleanup applies to the sibling tutorial classes. In `MyPageTutorialObject`, `cnvas_transform` becomes `canvas_transform` throughout `AnimStart` and `Set`. In the manager's `Create`, `cnvas` becomes `canvas`, and the redundant `.gameObject.transform` and `transform.transform` chains are simplified. The `as MyPageTutorialObject` cast on `Instantiate` is dropped because the generic overload already returns that type. I also need to check that no other callers use the old names. Nothing observable should change, so a check only needs to confirm that the status tutorial still finds the popup within the time limit and shows the cursor as before.